Quest panels have no common way to show an objective set's own title and description. Each panel has to dig into the current step's GUI texts by itself, or it falls back on the quest's title. We want one place on the quest wrapper that fills a title label, a description label and a tooltip for a given objective set. It should fall back gracefully when the step has no text for that set.

Today the quest wrapper only gives the quest-level Title and the CurrentStepGuiElement. Any panel that lists objective sets has to index into stepGuiElement.ObjectivesSets itself, using the set's Index, and localize Title and Description. GuiDeed gets a matching accessor for the tooltip text, and a lore panel bound to a GuiQuest and an objective set needs the same data. So I'll put a single method, SetupObjectiveTitle, on GuiQuest. It resolves the ObjectiveSetGuiElement, localizes its Title and Description, and writes them into whichever of the two labels and the tooltip are non-null. The tooltip gets the description.

The lookup has to be defensive. A null objective set, a null current step, a null ObjectivesSets array, or an index that is negative or not below the array length all mean "no set element". In that case the title falls back to this.Title and the description becomes empty. The showProgress and wordWrap parameters are accepted for callers' sake, but this method does not use them yet. A test should pin down several things: the out-of-range and null cases give the quest title with an empty description and tooltip, a valid index writes the localized set texts, and null labels are simply skipped.